The serial-reading code in the Warden class is hard to follow. The background reader compares bytes against bare numbers such as 60, 1, 0, 152, 168 and 162. Both reply parsers hold the start byte and the opcode in variables called c and b, and the background reader calls its byte b as well. Elsewhere the same file already refers to these opcodes by name. I want the protocol handling to read consistently and be easier to maintain, with no change in behaviour. Small helpers with needless temporaries should be tidied too.

The background reader loop reads one int at a time from serialPort into a variable called b. When pointer is 0, it compares b against the literal 60. If the byte is not 60, it stores 60 and then b into message, and picks an expected length by switching on b with the literals 1, 0, 152, 168 and 162. Each case carries a comment naming what it means. The two parsing methods further down read the first byte into c and the next non-start byte into b. They then switch on b using named cases such as OPCODE_SWITCH_PRESS, and they compare c with OPCODE_REPLY_START. So the same protocol is written two ways in one file. The one-letter names also say nothing about their role, and b means "opcode" in one place and "whatever byte just arrived" in another.

The fix is a rename plus a swap of literals for the existing constants. In the background loop the byte becomes received, because at that point it may be the start marker, an opcode, or a payload byte. It is not always an opcode, so naming it opcode there would mislead. In the two parsers, c becomes startByte and b becomes opcode, since that is exactly what each holds. In the start check and the length switch I use OPCODE_REPLY_START, OPCODE_SWITCH_PRESS, OPCODE_SWITCH_RELEASE, OPCODE_SWITCH_STATE, OPCODE_GET_COIL_CONFIG and OPCODE_ERROR. The parsers already use these constants, so defining new ones would repeat what exists. I keep the trailing comments on the cases. They are now mostly redundant, but harmless.

The main risk is that a constant's value differs from the literal it replaces. Before switching, I need to confirm that these constants equal 60, 1, 0, 152, 168 and 162. I also need to confirm that OPCODE_GET_COIL_CONFIG, not some other coil opcode, is the one with value 168. A wrong match would quietly change the length expected for a message. The constants' types matter too. message is a byte array, and the switch is on an int, so each constant must fit a byte in the first case and work as a case label in the second. A const int in range or a byte constant both compile. I should check which they are.

The behaviour must stay exactly as it is. That includes the branch structure of the pointer == 0 check, the cast of received to byte when storing, and the length values 1, 1, 2, 5 and 1. In the second parser, the timeout handler assigns 0 to the opcode variable just before returning null. The rename carries that assignment along. I am not restructuring anything here, since changing control flow would go beyond a readability pass. Any doubts about the framing logic belong in separate work.

palette_color_maker builds a byte from color_1 shifted left by 4, ORed with color_2, stores it in output, and returns it. Returning the expression directly does the same thing with one less name. The result and the cast are unchanged.

Since this is meant to change no behaviour, a test should fix the current results. For each opcode (press, release, state, coil config, error), the background reader should produce the same message bytes and the same length as before, with 60 placed first. Both parsers should still return the same objects for well-formed replies. They should still return null, and log the hex of the unknown byte, when an unrecognised opcode follows the start byte. palette_color_maker should still give the same byte for sample nibble pairs.